Game statistics are wrong. After each game, the total elapsed time doubles instead of adding that game's duration, and the cumulative cards-on-piles figure grows from the wrong base. Totals should be the saved figure plus the finished game's result. The chosen card set should also persist.

When the window loads, NbParties, NbGagnees, NbEnPiles and TempEcoule are all read from ScoresReuss for the current ModObveVex.NumReuss. At game end, the code adds to those variables: NbEnPiles plus a percentage computed from NbEnPiles itself, and TempEcoule plus TempEcoule. TempEcoule is probably the running time of the current game, so seeding it with the stored total mixes the two meanings, and adding it to itself just doubles it. NbEnPiles probably gets reused as the current game's card count. If so, its percentage is added to that count rather than to the saved total.

My fix is to stop loading TempEcoule at startup. At game end I take the base for both totals straight from ScoresReuss(2, …) and ScoresReuss(3, …) and add the game's own value. I prefer this to keeping separate total variables because the array is already the persistent store. NbEnPiles is still loaded at startup, so I need to check that it gets reset at the start of each game. I also need to check where TempEcoule starts, probably zero. Separately, the card type is written under "TypeCartes", probably not the key read back, so I change it to "TypeCarte". A test should finish two games and check that the time total equals the sum of both durations.